When a TruncateLabel's line is narrower than its ellipsis, truncation fails instead of showing just "...". This happens with a one-letter label on the Right side, or a longer label on the Left side. The label should end up as the ellipsis alone, with no exception. The test for truncation should also cover this narrow-line case.

Both branches of TruncateLabel drop characters in a do/while loop, remeasure with CalculatePrintedSize, and stop only when size.x is no longer greater than tmpWidth. Nothing stops the loop once the text is empty. If the remaining width is below even an empty string's width, the loop keeps cutting until Substring gets a negative length and throws. The Right branch also cuts at mText.Length - 1 - i right after incrementing i, so it probably drops one character more than the counter says. A one-letter label then goes negative almost at once. I am guarding both loops with txt.Length > 0 and changing the Right cut to mText.Length - i. The existing expectations, "ABCDEFG..." and "...JKLMNOP", must still hold after the off-by-one fix.

In the truncation test I am adding two labels with lineWidth set to 5. One is "A" on the Right side, the other is "ABCDEF" on the Left. Both should read exactly "..." after a frame. Together they cover the shortest possible text and a text that has to be emptied completely. The existing assertion that EngineHost.Exceptions stays empty elsewhere in the class suggests I should also check that nothing threw.